The Strategy method that sets sensitivity is spelled ModifySenensitivity, and the doc comment on IsParameterValid repeats the misspelling. It should read ModifySensitivity so it matches ModifyLeverage and is easy to find and call correctly from the settings view model and elsewhere.

Right now Strategy exposes ModifySenensitivity(int), which stores the value in Config.Sensitivity and clamps anything below 1 up to 1. The summary on IsParameterValid names the same misspelled method. The only behaviour problem is the name: it reads as a typo next to ModifyLeverage and makes searching awkward. I'm renaming it outright rather than keeping the old name as a forwarding alias. The type is sealed and the callers are inside the solution, so a rename breaks nothing I can't fix in the same change.

The known caller is StrategySettingsViewModel, which calls it right after ModifyLeverage. That call has to move to the new name. I'll also search for any other references, such as tests or bindings, that probably still use the old spelling. Separately, a helper in CopyTrader.Domain does `return value += increment`. I'll change that to `value + increment`, which returns the same value without modifying a parameter nobody reads afterward. A test should check that ModifySensitivity(0) stores 1 and that IsParameterValid becomes true once leverage is also set and RateLimit is valid.